The skill badge turns on whenever the stored preference flag is set and the previous-level baseline is above zero. It ignores whether the character actually has unspent skill points. The badge should appear only when the character has more unspent points than the baseline, so it reflects real, new points to spend.

Right now the badge check in BadgeManager asks only whether `m_prevUserLevel` is above zero and whether `GetSkillBadgelayerPrefs()` returns true. The comment says it needs unspent points, but nothing reads the character's points. So once the baseline is non-zero and the pref is set, the badge stays lit even after every point has been spent. The fix is to compute the unspent count from `GetCurrentCharacterInfo()` as `stack_skill_point` minus `learn_skill_point`, and compare the baseline against that instead of against zero. The badge then fires only when the current unspent count exceeds `m_prevUserLevel`.

The comparison is strict. Equal counts keep the badge off, and so do zero unspent points against a zero baseline.

I still need to check what `m_prevUserLevel` actually stores, because the name suggests a level rather than a point count. Where it is set may need adjusting so both sides measure the same thing.

A test should pin down three cases:
- unspent above the baseline with the pref set lights the badge;
- unspent equal to the baseline does not;
- the pref unset does not, whatever the count.